If the player leaves the name field empty on the avatar-creation screen and confirms, the game saves a blank player name. A blank entry should keep the default name ("Player") so later dialogue and UI still have a name to show.

In CreateAvatarManager, the confirm handler plays the button sound, disables the button and then unconditionally assigns InputName.text to playerName. An untouched or cleared input field gives an empty string, which overwrites the default name. The default probably comes from a field initializer or GameManager, and the test expects "Player". The fix is a guard: assign only when the text is not empty and otherwise leave the existing value alone. I'm comparing against "" exactly. Whitespace-only input is a separate question, and trimming would change behaviour for names with spaces, so I leave it for now.

For the test, I'm reusing the existing dormitory-flow test instead of adding a whole new walk-through. I remove the "type InputName Alya" step from ToDormitory, assert that GameManager.PlayerName is "Player" once the dialog starts, and then keep the existing check that answering no to the reminder leads to InGameMode. The test name is changed to cover both.